The FLS validator has several faults in its error reports. In one message it names the wrong CDF file, and in others it names the wrong container path. It also crashes when FlsCpuFrequencyImmediateValue is absent. ERR092007 builds the CDF file name from the item's short name when it should use the module's. The CPU-frequency message and ERR092033 point at containers other than the one being reported. A missing immediate-frequency value should be reported once, cleanly, through its own check, and should not abort validation with an exception. Users depend on these messages to locate the faulty element in their configuration.

In the two ERR092007 checks, the CDF argument is Repository.GetCdfFileName(item.ShortName). That asks for a file named after the item being checked, when the file in question belongs to the module. BasicConfiguration.ModuleName is the right input, as it is elsewhere for module-level files. The CPU-frequency mismatch message passes flsGeneral.ShortName as the element name but flsDataFlash.Path as its location, so the short name and the path disagree. I'll use flsGeneral.Path so both refer to the same container. ERR092033 does the same thing: it names configSetContainer but points at fLSGeneralContainer.Path. That should become configSetContainer.Path.

The crash comes from reading fLSCpuFrequencyImmediate.Value<long>() before the null check on the Mcu value. The existing comment admits this throws when the parameter is missing, even though CheckERR092043 already reports that case. I'll add fLSCpuFrequencyImmediate != null to the guard and read the value inside it. I considered defaulting to 0 and still running the comparison. I rejected that because it would emit a spurious mismatch error on top of ERR092043. Skipping the comparison keeps one error per cause. The intermediate clock computation has the same exposure, since it multiplies TIME by immFrequency.Value<long>(). That code treats a missing value as 0, which only leaves the clock unset and produces no message, so the two paths stay consistent.

Tests should cover four things. ERR092007 should carry the module's CDF name regardless of the item's short name. The CPU-frequency and ERR092033 messages should contain the path of the container they name. A configuration with the immediate-clock option enabled but no FlsCpuFrequencyImmediateValue should yield ERR092043 alone, with no exception and no frequency-mismatch error. Finally, the existing 80 versus 80000000 MHz-to-Hz comparison should still pass or fail as before when both values are present.